The C# bindings no longer build once they sit inside a namespace. The signing wrapper and the bitmap loader refer to the marshal buffer helper with a fully rooted `global::pdfcore` prefix. That path only works when the helper is at the top level. Every place that passes a byte span to native code needs to resolve the helper from the bindings' own namespace. Then signing and loading bitmaps from memory keep working.

Today `SignHandler.Sign`, the director callback `SwigDirectorMethodSign` and the `SwigDelegateSignHandler_6` delegate all name the span wrapper as `global::pdfcore.MarshalBuffer`. `Bitmap.LoadFromMemory` does the same. The `global::` alias forces lookup to start at the root namespace. Other binding classes such as `ProgressMonitor`, `Quad` and `OCRuntimeUsageEvaluator` live under `Telranix.Pdf`, so `pdfcore` is probably now nested there too. If so, the rooted name no longer resolves and compilation fails.

I'll drop the `global::` prefix and write `pdfcore.MarshalBuffer`. Normal C# lookup then walks outward from the enclosing namespace and finds the nested one. I could instead spell out `global::Telranix.Pdf.pdfcore`, but that hard-codes the namespace again and breaks the next time it moves. The relative form works whether or not the code is wrapped. One risk is a different top-level `pdfcore` also existing, since the nearest match wins. That is the behaviour I want, but it is worth checking.

Every use needs the same treatment, or one stale reference keeps the build broken. That covers the `fixed` block in `Sign`, the director method, the delegate signature that native code calls through, and the bitmap loader. I still need to search the rest of the bindings, including the P/Invoke declarations, for any remaining `global::pdfcore` references.

A test should compile the bindings inside the namespace. It should then sign a buffer through a `SignHandler` subclass, so the director path receives the span, and load a bitmap from an in-memory byte span.